Building a delivery document fails when a detail line's product VAT has no matching country VAT row for the store company's country. The lookup throws and the whole document is lost. When no rate exists, the line's stored price should be used as-is for the net unit value, so the document still builds.

Right now, NetUnitValueVatExcluded is computed by dividing deliveryDetailXpo.Price by one plus the rate over 100 and rounding to 2 decimals. The rate comes from countryVatsXpo.First, matched on the product's VatId and the store company's CountryId. First throws when nothing matches, so one product whose VAT was never set up for that country stops the whole mapping loop. Probably that happens with newly added VATs or stores in a new country.

I'll switch to FirstOrDefault, take Rate through a null-conditional, and fall back to 0. The divisor then becomes 1, and the price is rounded and passed through unchanged, which is the "read as it is" behaviour I want. I'm not skipping the line or throwing a clearer error, because the details should still all be added. I'll update the comment to describe the fallback. A test should cover two cases. With a matching row, the net value is unchanged. With no row, it equals the price rounded to 2 decimals and the document still holds every detail.